The device-driving test helpers are duplicated across test classes. The service-call work tests keep a private copy of the device runner so that server-side changes can happen partway through a session. They also keep their own code to snapshot and restore the shared server's records, links and attachments, and other test classes carry similar restore logic of their own. The shared runner takes only text commands. I want one shared way to run a device session with server actions mixed in, and one shared way to put the server back after a test. Then every test class can use them without drift between copies.

Today the shared Run in AppRun takes a params string[] of commands. It writes them all to the device process and then collects standard output and standard error separately with ReadToEndAsync, returning stdout followed by stderr. That is enough for scripted sessions. ServiceCallWorkTests also needs to change server state at a precise point, for example after login but before a refresh, or to make the server refuse the device after the device goes offline. For that it has its own RunWith. Steps are objects there: strings are written as commands, and an Action waits until the device has echoed a unique "show <guid>" marker before running at the server. Apart from this, RunWith is the same process setup as RunAs with the idiom fixed to Phone.

My fix is to move that behaviour into AppRun itself. Run and RunAs take params object[] steps, and the loop treats a string as a command and anything else as an Action to run once the marker shows up as "> " + mark in the output. Existing callers that pass string arrays still work, because a string[] converts to object[], and the service-call tests simply call Run. Output collection has to change to make the marker wait possible. I read both streams with OutputDataReceived and ErrorDataReceived into one StringBuilder under a lock, then call WaitForExit a second time after the timed wait so the async handlers finish flushing before I return. One consequence is that stderr lines are now interleaved with stdout in arrival order rather than appended at the end. Helpers like Last probably don't care, but that still needs a look.

The snapshot and restore logic is the other duplicate. ServiceCallWorkTests copies Store.Recs, each record's V dictionary, Store.Links and Store.Attachments in TestInitialize, and puts them back in TestCleanup. AssetProfileTests has a Restoring wrapper that does much the same for recs, links and user passwords. I'll add AppRun.KeepServer, which notes records, links, attachments and passwords and returns an Action that restores them. The test class then only stores that Action in _restoreServer and calls it in cleanup. Returning a closure is simpler than a shared static snapshot, and it keeps each test's snapshot private.

Two tests in ServiceCallWorkTests used the saved attachment list's Count to find the newly uploaded attachment: the signature test and the camera photo test. With the snapshot hidden inside the closure, each of those tests takes Store.Attachments.Count itself before running the device, and skips that many afterwards. The behaviour is the same and the dependency is clearer.

There are a few edge cases. If the marker never appears, the wait loop gives up after three minutes and runs the action anyway, which is the same as RunWith's behaviour. The process is still killed after 180000 ms if it won't exit. Once the shared code is in place, the per-class Downloaded and Prepare copies in DatabaseTests and AssetProfileTests, which log in with "Remember password" toggled, can go in favour of a shared version. The Restoring wrapper in AssetProfileTests can be replaced by the shared keep/restore. ServiceCallWorkTests keeps its own Downloaded, because its seed device doesn't remember the password.

For tests, the existing ones should pin this down. The refresh test changes descriptions at the server mid-session and expects the device to show them. The refused-device test flips server behaviour after offline work. The signature and photo tests check that exactly one new attachment appears. Tests that previously used plain string Run should behave the same. Running the classes together should show that server state doesn't leak from one test to the next.